The text reader for datasets names its block kinds (data, comment, index, quote) with its own private set of constants. The binary reader uses a different set (curly, paren, square, quote), and the value types pass yet other names when they open and close blocks. So the same block is spelled three ways. Nothing ties them together, and a mismatch would only show up as a wrong "Expected …" error or a failed parse. I want one shared set of block kinds that every reader, writer and value type uses, so a block means the same thing in every format.

Today `decodeBlockBegin` and `decodeBlockEnd` map the opening and closing characters (`chBlockBeginData`, `chBlockEndQuote` and the rest) to `BLOCK_DATA`, `BLOCK_COMMENT`, `BLOCK_INDEX` and `BLOCK_QUOTE`, and return 0 for any other character. `blockMaskToText` tests a mask against those same constants to build the "Expected …" message. The begin and end handlers also compare the decoded kind with `BLOCK_QUOTE` to switch `insideQuote` on and off. All of this works only if the mask a caller passes in is built from the same values the decoder returns.

That is where the problem lies. Callers now pass the shared `DatasetStream` kinds, for example `BooleanVectorType` opening and closing its parameter list with `DatasetStream.INDEX`. The binary reader is moving from `DataStreams.BlockCurly` and its siblings to `DATA`, `COMMENT`, `INDEX` and `QUOTE`. If this reader keeps its private `BLOCK_*` names, the two vocabularies can drift apart without anyone noticing. I could keep `BLOCK_*` as aliases of the shared values, but two names for one thing is exactly what invites that drift. So I rename every use here to the shared constants, which this class probably inherits through `DatasetInputStream`. Behaviour should be unchanged as long as the shared values are distinct bits, since they are OR-ed into masks. They also must not be 0, because 0 is the decoder's "not a block" result. The shared `NONE` kind is probably the 0 value and must never come back from a decode.

The quote case needs care. Begin and end both decode to the quote kind, so `insideQuote` has to keep flipping on `QUOTE` exactly as it did on `BLOCK_QUOTE`. Any other `BLOCK_*` reference left elsewhere in this file, or in the matching text writer, still needs a look. The old definitions should go once nothing uses them.

A test should pin down three things. First, each begin and end character decodes to the expected shared kind, and an unknown character gives 0. Second, a mismatched block produces an "Expected" message naming the right characters. Third, a value written with `beginBlock`/`endBlock` on the shared kinds reads back through this reader, including a quoted string, so that `insideQuote` is set and cleared correctly.